The GameUI code is cluttered with casts that do nothing: explicit float casts on energy values in the top bar, and byte casts on every literal passed to Color32 in the label setup across many panels. They make the layout code harder to read and review. I want them gone, with the energy bar, its "7/20" label, the refill tooltip and every label colour behaving exactly as before.

In the top bar, currentEnergy is cast to float before it is assigned to m_progress_energy.progress. The refill countdown adds a float-cast timeToEnergyIncreasing to localTimeStamp minus realtimeSinceStartup. Because realtimeSinceStartup is a float, the sum is already float. The progress property probably takes a float, and C# widens an int to float on its own, so both casts are probably redundant. One thing needs checking first: the type of timeToEnergyIncreasing. If it were a double, dropping the cast would make energyProgress a double, and the Mathf.Max(0, …) call would change or fail to build. I expect it is an int or a float. The Color32 calls across the other panels pass constant literals from 0 to 255, which convert to byte implicitly, so the casts there can go too.

This is a readability cleanup only. Nothing should change at runtime. A test should confirm that 7 of 20 still renders "7/20" with matching progress values. It should also confirm that a stamp of 100, an interval of 300 and a current time of 250 still give 150 seconds remaining, and that a negative result still clamps to 0.